Tree node captions in the menu editors are shortened in inconsistent ways: some calls rely on an implicit default length, others pass 256. Every caption should be shortened the same way, to an explicit 256-character limit, so that node text behaves predictably wherever a node is built or renamed.

When a menu's Id changes here, the code updates the node in treeViewMenuEvents. It sets Name to the full menuId and Text to menuId.LimitWithElipses(256), then sets treeNode.Text the same way. In the other editor, the "[Id] view text" captions call LimitWithElipses() with no argument and rely on its default. That default is probably 256, but I still need to check. I want every caption site to go through the static StringUtils.LimitWithElipses with the length written out. Then nobody has to know the default, and nothing depends on which extension method the compiler resolves. That matters if test code or other namespaces bring a similarly named helper into scope. I am switching all of these sites together so none of them keeps the old form.

Behaviour should stay the same for ordinary ids. Name must keep the full, unshortened menuId, because ApplyMenuChangeInTree and the handler-header rewrite look things up by the real Id. A useful test renames a menu to an Id longer than 256 characters. It should check that the node's Text ends with an ellipsis within the limit while Name and the saved Id stay complete. It should also check that short ids pass through unchanged.